In the in-game invite popup, the toggle-handling code uses two separate local variables both named `flag` to track opposite conditions. One means "some row is checked" and the other means "some row is unchecked". This makes the select-all and invite-button logic hard to read and easy to get wrong. Rename them descriptively without changing any behaviour.

In the branch where a toggle is turned off, the code clears toggleCheckAll. It then scans every Toggle under dynamicScrollRect, inactive ones included, and sets a boolean when any is on. If none is, buttonInvite is disabled. In the branch where a toggle is turned on, the invite button is enabled and a second scan sets a boolean when any toggle is off. If none is, toggleCheckAll is switched on. Both booleans are called `flag`, so a reader has to re-derive which polarity each one holds before the `flag == false` checks make sense.

I am renaming them to anyChecked and anyUnchecked, which state the question each scan answers. Each variable is local to its own if-block, so nothing outside the block is touched. I am leaving the loop structure and the explicit comparisons alone so the edit stays a pure rename. Because the logic is untouched, existing behaviour should hold. A test can still confirm that unchecking the last checked row disables the invite button, and that checking the last unchecked row turns select-all on.